The shared static flag for the voluntary contribution is misspelled `AporteVoluntatio` instead of "aporte voluntario". The typo spreads to every caller and makes the code harder to search and read. It should be spelled correctly everywhere, and payment behaviour must not change.

Today the popup view writes `App.AporteVoluntatio` from `SwitchAporte.IsToggled`, next to `App.ValorAporte`. The cancel handler resets it to false. The view model then copies it into `objetoPago.aporteVoluntario` in both payment paths. The first path reads that field through `.Value` to choose between the contribution endpoint and the plain payment endpoint. The static is a non-nullable bool that defaults to false, so that read always has a value.

I am renaming the property itself on `App` rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of state, and the typo would persist. Every reference is compile-checked, so updating the popup view, both view-model assignments and the explanatory comment is enough. Any string-based reference, such as a binding path, probably does not exist, but it still needs a look. A test should confirm that the switch still selects the contribution endpoint and that cancelling clears the flag.